The local holding the parsed output XML is named `th` in the folder-id lookup and in the sibling document-variant and object-type lookups. The name is unclear and makes these methods harder to read. It should be a descriptive name, used the same way in all three places, with behaviour unchanged.

The method takes the "XML" output parameter as a byte array and turns it into a string with OutputObjectToString. It parses that with StringToXml into an XmlDocument held in `th`. It then takes the first "Object" element, parses its id attribute with Int32.Parse, and throws DMSAccessLayerException if the value is negative. Only the name `th` is the problem. Nothing suggests what it stands for, and a reader has to trace back to learn it is the parsed document. I am renaming it to `document` and leaving the `o` and `folder` locals as they are, because those are not the subject of this cleanup.

The same `th` pattern appears in GetDocumentVariants and GetObjectType, so I am renaming it there too for consistency. Each method needs the declaration and its one use changed together, or it won't compile. Nothing else in these methods changes: not the parsing, not the "Object" tag lookup, not the negative-id check. Building is the real check. Existing tests, if any cover these lookups, should still pass, and no new test is needed for a pure rename.